The new-index dialog trims spaces from the location and name fields only when building the index path. The text boxes keep the untrimmed values, so code that later reads them can open a different path from the one that was actually created. Stray spaces typed in either field should produce a single consistent index location everywhere.

Right now the OK handler builds indexPathname from the trimmed location and name and checks the trimmed strings for emptiness. It creates the directory and roots.txt at that trimmed path and stores the trimmed location in Settings.lastNewIndexDir. The boxes themselves keep whatever the user typed, leading and trailing spaces included. Per the comment I am adding, callers open the index using the box texts, so they can end up with a path that differs from the directory just created.

I could make every caller trim when it reads the boxes, but that spreads the same fix across several places and leaves the dialog's public state inconsistent. It is simpler to write the trimmed values back into locationTextBox and nameTextBox at the start of validation. After that, everything below, including the emptiness check, Path.Combine, and lastNewIndexDir, uses the box texts directly, and the repeated Trim calls can go. If validation fails, the boxes show the trimmed text, which is harmless. A test should enter a name and location with surrounding spaces, accept the dialog, and assert that the box texts match the created directory's components.